Replays of a scenery session lose its traffic. The cars the scenery spawns (Golfs and rigid trucks, each built from a root, a physics piece and a graphics piece) are not recorded the way other replayable objects are. The recorded session should carry every traffic vehicle piece so playback can recreate it.

The traffic setting is built in code. For each vehicle type, the loop over rootPrefab, physicsPrefab and model3DPrefab registers each piece under its name with Resources. It then sets the private collection field to a VehiclePiece that instantiates from a bundle by that name. Nothing on these pieces marks them for the replay recorder. My guess is that the recorder only tracks objects that carry a ReplayIdentity, so spawned traffic never reaches the recording. I still need to confirm that against the recorder.

The fix goes inside that same loop, right after registration. Each piece gets a ReplayIdentity with prefabName set to piece.name, so the name used for bundle lookup and the name used in the recording stay the same. I add the component to the prefab itself, not to each spawned instance, so every instance copies it and I don't have to hook into the traffic spawner. All three pieces get it, the graphics piece included. A test should build the setting and check that each of the three prefabs carries a ReplayIdentity whose prefabName equals its registered name.